World.Reset does not clear DataManager's cached static data, such as the level select's delivery list, so a new world inherits data from the previous one. Each test that needs a fresh run currently has to clear those fields itself by reflection. A reset should give every world a clean DataManager.

Reset walks the game assembly's types and clears their writable static fields. For RM it resets every field, setting value types to their default and references to null. For every other type it clears only fields whose type is a UnityEngine.Object. DataManager keeps plain references, like the cached delivery list for level select, and these survive the reset. That is why ScreensTests nulls deliveryListLevelSelect by hand through reflection before calling Initialize. It is fragile: any other cached field would need the same trick.

I'll add a DataManager case before the RM case that nulls every reference-type static field and leaves value-type fields alone. Initialize reads the data again afterwards, so nulling is enough. Wiping every field the way RM is wiped could probably reset value-type state that Initialize does not set again, so I keep to references. The order does not matter: a UnityEngine.Object field of DataManager is nulled by either branch. With this in place the hand-written clearing in ScreensTests goes away. A test should save at different delivery indices in turn and see that the level select's list comes from the current world, not a cached earlier one.